The generated SDK type classes (BindingBaseEntityData and the other Ebx types) refer to their metadata attributes, and in one place the global display flag, with a hard `global::` qualification. That ties every generated file to those types living in the root namespace. We want the generated sources to use plain, unqualified names that resolve through the file's usings and enclosing namespace, so the attribute and settings types are no longer bound to the root namespace. Every attribute argument must stay exactly as it is, so reflection over the types gives the same hashes, GUIDs, offsets and field indices.

Today each generated class, such as BindingBaseEntityData, carries `global::EbxClassMetaAttribute`, `global::GuidAttribute` and `global::HashAttribute`, and each field carries `global::EbxFieldMetaAttribute` and `global::FieldIndexAttribute`, and most fields also carry `global::HashAttribute`. That only compiles while those types sit in the root namespace. The same holds in BindingEntityListItemWrapper for `global::GlobalAttributes.DisplayModuleInClassId`, for the `GetCustomAttribute<global::EbxClassMetaAttribute>` call, and for the `global::Sdk.CString` return type of GetId. The files already import `Sdk.Ebx`, and some import `global::Sdk`, so once the prefixes are gone normal lookup can find these types.

I drop the `global::` prefix and keep the full `...Attribute` names. Keeping the suffix avoids the short-name lookup rule, where both `Hash` and `HashAttribute` are candidates. I leave `global::System.Reflection.CustomAttributeExtensions` qualified, because that is a framework type and the prefix there costs nothing. I could also qualify each name with a specific namespace, but that would just move the hard-coding somewhere else. Unqualified names let the usings decide. The change is the same in every generated file, so it should go into the generator template and not be made by hand, and the remaining generated files need the same treatment.

The main risk is ambiguity. `GuidAttribute` and `CategoryAttribute` and `DisplayNameAttribute` share names with framework types. Any generated file that imports `System.Runtime.InteropServices` or `System.ComponentModel` would then hit an ambiguous reference, or quietly bind to the wrong type. I still need to check the using lists the generator emits for those namespaces. A type named `HashAttribute` or `FieldIndexAttribute` inside `Sdk.Ebx` itself would also take precedence, and that needs a look too.

For tests, everything should build without ambiguity errors. Reflection on BindingBaseEntityData should still return the same values: the Realm hash 1006414986 at offset 32 with index 1, BindOnInit with index 2 at offset 37, Logging with index 3 at offset 36, and the class GUID and hash. The GetId fallback in BindingEntityListItemWrapper should still add the EbxClassMetaAttribute module prefix to the class name when DisplayModuleInClassId is on.